The test for toggling the connect button only checks that a connected window is no longer in the disconnected mode. It should confirm that connecting actually lands in the capture mode, so a wrong or blank mode after connecting can't pass unnoticed. The test's name should describe the full round trip.

Today the test selects the "Simulator" camera controller, passes the licence check, waits for the MainForm once the splash screen is gone, and clicks connect. It then waits until `states` contains `ApplicationStateEnum.Connected`, and checks once, on the UI thread, that `ShowsMode<DisconnectedMode>` is false. That negative check is weak: any other mode, or no mode, satisfies it. It also runs right after the state change, so the mode switch on the UI thread may not have happened yet. The second click then waits for `DisconnectedMode`, and that part stays as it is.

I'll fold a positive check into the wait: `WaitFor` polls until the Connected state has been recorded and `OnUi(main, () => ShowsMode<CaptureMode>(main))` is true. Polling both conditions together avoids a race with the UI update. I'll rename the test to describe the whole cycle, connect into capture mode and disconnect back to the disconnected mode. Nothing outside this test has to change.